The "ship's speed along its heading" calculation is currently written twice: once as a private helper in the crew tests and once inline in the host's status dump. If the definition ever changes, for example to a different velocity source or sign convention, the two copies can drift apart. Then test assertions and the printed "ship: speed" line would disagree. The crew tests and the status output should read forward speed from one shared definition on the test host.

Right now CrewTests has a static Speed(Host) helper that dots h.Ship.m_body.linearVelocity with h.Ship.transform.forward. The host's status builder computes the same dot product inline before formatting it to two decimals for the "ship: speed … m/s" line. That is the same physics quantity in two places. Other test classes will probably want it too, and they would copy it a third time. The natural owner is the host, since it already exposes Ship and helpers like Deck. So I'm adding a read-only Speed property there and pointing both the status line and the tests at it. I prefer a property on Host over moving the static helper into some shared test utility class. Callers already hold an h, and h.Speed reads the same way as h.Ship does.

The behaviour should stay identical. It is the same dot product of the body's linear velocity with the transform's forward, so signed (negative when drifting backwards), and the formatting of the status line is unchanged. In CrewTests I drop the private helper and replace its uses in the stroke test (the captured v and the later comparison against v + 0.5f) and in the crab/yaw theory (the 2.4f threshold). No new test is needed: the existing assertions, unchanged thresholds and all, act as the check that h.Speed returns what Speed(h) did. I should still grep for other local copies of this dot product in the test project.